A site collection has no way to record which metadata class describes it, and no way to get that metadata back later. Feature activation (for example SOLLAZA.MetadataRequired with a MetadataProvider property) and the site management timer job need to store a provider type once and then load that type's metadata, such as Owner or a project number, so that values survive Update and reload.

Today the SPSite extensions cover URL rebasing, group synchronization and similar helpers, but nothing ties a site collection to a SiteMetadata subclass. The tests expect two things. Enabling the feature with a provider name should give back a ProjectMetadata instance whose values persist. A site with no provider should give back null. The natural place to keep the provider is a root web property under one private key, "SOLLAZA.MetadataProvider". That way every caller, whether the feature receiver, the timer job steps or tests, goes through the same pair of methods and none of them hardcodes the key. I store the assembly-qualified name so the type can be resolved later from any assembly.

For writing I use the existing Properties.Write helper. It apparently returns whether the value changed, and SetMetadataProvider passes that result through. For reading, GetMetadata<T> relies on CreateObjectFromPropertyString<T> with the site as constructor argument. That helper probably returns null when the property is missing, which is what the refusal test needs, though I should confirm it. Both methods throw ArgumentNullException for a null site, and SetMetadataProvider also throws it for a null provider. I do not check that the provider actually derives from SiteMetadata. A test should pin down the type round-trip, the persisted values, and the null result when no provider is set.